The "Move Anywhere" and "Make Best Friends" cheat interactions have no end-to-end test. We need one that plays them the way a player would: open the console, type "cheats on", use the cheats from a selected citizen's interaction menu, and check that each takes effect at once. Without it, a regression in either cheat could go unnoticed.

The test class already drives the game through Play.Lines. It has a MenuItem helper that finds an InteractionMenuItem by its label text and returns the object's name for a "click" line. So I can write the journey entirely through input. I advance the clock a little, toggle the console with BackQuote, type "cheats on", and close it. Then I select Leandra(2) and Ctrl-right-click the FoodBowl, which probably brings up the cheat entries. Clicking "Move Anywhere" and then left-clicking at -20 20 should put the bowl there right away. I check its x and z directly and leave y alone, because terrain height may vary.

For the relationship cheat I Ctrl-right-click Tommath(3). The menu shows only a page of items, so I click InteractionMenu(Clone)/More before looking for "Make Best Friends". I then assert that RelationshipComponent.GetRelationshipType returns RelationshipTuning.RelationshipType.Best_Friend for the pair. That needs the Relationships namespace imported. I fetch both cats through Seen.Citizen before the clicks. I check only one direction (leandra to tommath) because I'm not sure the cheat is symmetric.